The zombie sheet controller quietly tolerates broken scene wiring. A missing SoundFX object, an unset or wrongly named notification delegate, or a kill request larger than the zombie count is skipped without any sign, so misconfigured scenes look fine until a player notices. These setup mistakes should show up as errors at once. The row layout should also not be editable per instance in the inspector.

At the moment `killZombies` looks up SoundFX once, plays the sound only if it found the object, and notifies `notificationDelegate` only if one is set, using `DontRequireReceiver`. `killOneZombie` returns early when `zombieCount` is already zero. Each of these guards turns a wiring fault into silence. A scene missing SoundFX, a delegate left empty, or a message name with no receiver all go unreported. I want to drop the guards. Then a missing object throws, and sending `notificationMessage` without `DontRequireReceiver` makes Unity complain when nothing handles it. The sound lookup moves inside the loop, but it still runs only when `soundKey` is non-empty. `zombiesPerRow` and `rowHeight` become consts so a stray inspector value can't break the row layout.

Without the zero-count guard, `zombieCount` can go negative if a caller asks for more kills than there are zombies. I think callers probably stay within the count, but that needs a look. The same idea applies to the animated sprite's end notification, the fader's `fadeDidEnd`, and the touch controller's singleton and touch dispatch. Tests should run through real scenes, which have SoundFX and delegates wired, and confirm that kills, sounds and notifications still fire.